The game-browser test path takes a new user straight to level 3 without checking what a low-level user sees. It should also cover the locked game door: both locked-door popups start hidden, and clicking the game door brings up the "unlocked at" popup before the points are credited.

Today NewUserAtGameBrowser makes a user with a hero, credits 200 points through the gateway, and logs in again so the world opens at level 3. Nothing covers the stretch before that, when the game cabinet's door is still locked. I want the helper to wait for the iso world to be visible and assert that neither popupTutorialUnlockedAt nor popupTutorialGameZoneLocked on ChallengeManager is active. Then it should click the game door with ClickDoor(DoorType.game) and wait until the "unlocked at" popup shows. All of that goes in before the credit step, so the rest of the flow stays as it is.

For the "start hidden" assertion to mean anything, the scene setup needs those two popups listed among the objects that begin inactive. That list sits alongside the note about DesktopInputManager showing them on a locked door's click. Otherwise they might be active from the start and the check would prove nothing. I use RunUntil rather than a single frame because the hero probably has to walk to the door first. I assert only the unlocked-at popup after the click. Which of the two popups a locked door shows probably depends on the level, so that still needs a look before I rely on it.